Several members of BaseLibNet2020 carry a misspelled "Pciture" prefix: PcitureProvider, PcitureInfo, PcitureConverter, PcitureSettings, PcitureTree, PcitureOptions and PcitureStack. Every caller has to repeat the typo, which makes the code harder to search, read and review, and lets new code end up split between two spellings. The prefix should read "Picture" wherever these members are declared and called, including the binding-path code, the settings setup, the group box layout, the field descriptor builder and the filter-to-SQL code. Behaviour must not change. The fix is spelling only.

In this file the binding code splits a path into fieldList. The first branch splits the result of Project.InsertCommand(f). The other branch, taken when the CommandToken check on ServerDesigner.InsertCommand(f) fails, splits s. In that branch, if the list holds at least as many entries as PathLayout.InsertCommand(9076) yields, the tail segment becomes the new s and is dropped from the list. A shorter list leaves s unchanged. Later the leading segment is compared with internalName and dropped. A loop then walks p through the remaining segments, trying PcitureConverter first and ActivatorService when the first check fails. A final PcitureConverter lookup on s decides whether TemplateEditor runs on the control before the new binding is created. The split, segment and converter helpers are called through the misspelled Pciture names, and the logic itself is not at fault.

The problem is spelling only. The members are probably declared with the typo in BaseLibNet2020, and every call site repeats it. I still need to open the declarations and check that the Picture spelling does not already name something else in that library. A clash there would turn a rename into an overload or ambiguity problem.

I am doing a straight rename rather than adding correctly spelled forwarders and marking the old names obsolete. Keeping both spellings leaves two entry points to maintain and makes searching just as confusing. A plain rename makes the compiler list every call site I miss, so nothing stays half-converted. The renamed members keep their argument lists. In this file the PathLayout indices stay as they are: 9052, 9056 and 9060 for the first separators, 9064 to 9084 for the second branch, 9092 and 9096 for the leading segment, and 9100, 9108 and 9116 in the loop. The separator characters, segment counts and lookup order therefore stay the same.

The compiler does not protect against every miss. If anything looks these members up by name through reflection, string keys or serialized data, the old spelling would fail only at run time. A text search for "Pciture" across the whole project, including non-code files, has to come back empty. That search also confirms that the other call sites are covered: PictureSettings in the constructor that sets Current, PictureTree in the group box layout, PictureConverter in the field descriptor code that works out itemType, and PictureOptions and PictureStack in the branches that turn FilterCriteria into SQL.

Inside this file there are three names to change: PcitureProvider in both split branches, PcitureInfo for tail and head segment access, and PcitureConverter in the loop and in the final check. I will change every occurrence in the same pass. A partial edit would not compile, and a mix of spellings is exactly what this work removes.

For verification, the first check is a clean build with no remaining "Pciture" anywhere. Beyond that, a test should fix the binding behaviour so the rename cannot shift it. A path with enough segments should give the tail as s. A shorter one should keep s as passed in. A leading segment that does not match internalName should skip the walk. A segment that fails the converter check should fall back to the ActivatorService lookup. The filter-to-SQL path should produce the same SQL for criteria that reach the options and stack branches as it did before the rename.